Two problems with power-up drops. First, one of the seven power-up kinds never spawns on the board, probably the extra life, so players never see it. Second, a cell stays blocked after a drop expires, so over a long game there are fewer and fewer free spots for new drops and golden dots. Every kind should be able to appear, and expired drops should give their spot back.

The spawn in the update loop calls `AddPowerUp((PowerUps)(int)Random.Range(1f, 7f))`. Truncating the float gives 1 through 6, so enum value 0 never comes up. (Only a draw of exactly 7f could produce 7.) I'll switch to the int overload, `Random.Range(0, 7)`, which excludes 7 and gives exactly the seven kinds, 0 through 6. Leaving out the float and the cast also removes the odd edge at the top.

For the cells: `AddPowerUp` and `AddGoldenDot` search `_boardForPU` for free cells, but an expired `PowerUp` just destroys itself, so its cell is never cleared. The object knows nothing about its grid position, so I'll store `Row` and `Column` on the `PowerUp` when `AddPowerUp` places it at `i, j`. I'll also add a static `FreeCell(i, j)` that zeroes `_boardForPU[i, j]`, and `PowerUp` will call it right before `Destroy` at the end of its flicker coroutine. Doing this through the component, rather than rescanning the board or working back from the world position, keeps it exact. I still need to check whether the path where a player picks up a drop frees its cell too.

The test should let a drop expire and then read `_boardForPU` to show its cell is 0 again. It should also keep playing for a long stretch and assert that all seven kinds appear, the extra life among them.